The underlying-asset record reader in the GarteTia namespace hard-codes the field widths for the WPK, USA WPK and name strings as bare numbers. These widths should come from one shared definition, so the reader cannot silently drift from the record layout. Behavior must stay byte-for-byte identical.

Today the reader fills a TPRUnderlyingAsset by calling DataIn.ReadString(12) for BasisWPK, again with 12 for BasisUSAWPK, and ReadString(51) for BasisName. It then reads Land, the two UInt64 flag words and some skipped floats, and finally WPArt through a redundant (int) cast on ReadShort(). The literals 12 and 51 are layout facts with no name. Other readers of the same record format probably repeat them, so a layout change would need edits in scattered places. I'll point these calls at TPRConstant.WPKSize and TPRConstant.NameSize. Those probably already exist or are being defined alongside, and I still need to confirm they equal 12 and 51. If they don't, every later field in the stream shifts and is misread.

While I'm here I'll drop the cast on WPArt, since the short-to-int conversion happens implicitly and the value is the same. Nothing else changes. A good test parses a known-good binary record and checks that BasisWPK, BasisUSAWPK, BasisName and WPArt come out exactly as before.